Several cluster and Hyper-V queries in the replay manager fail or return wrong results on ordinary systems. A partition with no volume label or no mount points aborts the whole disk listing. Disks with high signatures lose their signature on one path. Private resource properties of some CIM types throw. WMI result collections are disposed while still being enumerated. The bring-online routine actually takes resources offline. A failed virtual machine state change is only logged. These calls should return complete, correct data, and real failures should surface to the caller.

The disk and partition code reads several WMI properties directly. In the first listing, VolumeLabel is read with Value.ToString() outside any try block. When a partition has no label, Value is null and the whole listing stops. The partition path near the end of the file has the same issue with VolumeLabel. It also indexes paths[0] on MountPoints, which throws when the array is null or empty, as it is for an unmounted partition. I'm switching the label reads to a plain (string) cast, which gives null instead of throwing. I'm guarding MountPoints so DeviceName becomes null when there is nothing to take. The Path read still calls ToString() and can still throw, so I'm updating the comment there to say only that.

The disk signature is a 32-bit unsigned value. On that partition path, Convert.ToInt32 throws OverflowException for anything at 0x80000000 or above. The catch swallows it, so DiskSignature quietly stays 0. The other paths reinterpret the bits as a negative int. Reading it with Convert.ToUInt32 and casting to int gives the same result as those paths. I prefer this to changing the field type, because callers already expect an int holding the wrapped value.

The private-properties loop has explicit cases, including the UInt32 one that does (int)(uint). The default case unboxes straight to int, and that throws InvalidCastException for UInt16, UInt64, arrays and similar types. Convert.ToInt32 handles the narrower numeric types. Values that can't be converted, such as arrays, or that overflow, such as large UInt64 values, should be skipped rather than fail the whole resource. So I'm wrapping that single Add in a try with an empty catch, which matches how the surrounding code treats optional properties.

Next, the disposal bugs. In four places, results, diskResults or resourceResults are disposed from inside the foreach that is enumerating them. In at least one place, results is also disposed again after the loop. Enumeration then continues on a disposed collection. The diskResults collection already sits in a using block. I expect the others to be owned by using statements or by the caller too, but I still need to confirm that, so no collection leaks once the manual Dispose calls go. The per-item disk.Dispose and resource.Dispose calls, and the dispose of nodeResults after its loop, are fine, and I'm leaving them alone.

The routine that matches resources and is meant to bring them online invokes "Takeoffline". That is probably a copy from the offline routine. It should invoke "BringOnline". For the VM state change, the branch that logs "Failed to change virtual system state" now also throws InvalidOperationException naming the VM GUID. The outer check probably handles the started-job case, so I'm adding an else-if for a non-null outParams whose ReturnValue is ReturnCode.Failed or ReturnCode.AccessDenied, and it throws with the return value included. Any other return value still falls through silently. Callers that relied on this method never throwing need a look, because they will now see an exception.

Tests should cover a partition with a null VolumeLabel and a null or empty MountPoints, so that listing continues and both fields are null. They should check that a signature of 0x80000000 or above comes back as the negative int. A UInt16 private property should be converted, and an array property skipped without aborting. Enumerating several resources or disks should run to completion without an ObjectDisposedException. The online routine should call BringOnline, and Failed or AccessDenied from the state change should raise InvalidOperationException.